When the browser returns an OAuth answer through the client's URI, any answer with a code signs in the server whose OAuth screen is waiting, whatever state it carries. Only the answer to the request this client actually made should be accepted. Any other answer should change nothing.

Today `Authenticate` puts the screen's own state, such as "login" or "select_account", into the request unchanged. `ParametricLauncher` reads the returned state and throws it away, because the code alone answers the request. `Server.SubmitOAuthCode` only checks that `Connection.NextScreen` is "OAuthCode". An answer to some other request, or one made up, fits as long as an OAuth screen is open. The fix is for each request to carry a value that only its own answer can bring back.

I keep the screen's state as a prefix and join a random hex part from `RandomNumberGenerator` to it. The value still says which screen asked, and no two requests share it. I store the value on the `Server` being authenticated, which needs a new internal property. `ParametricLauncher` must keep the state and pass it to `SubmitOAuthCode`. That method then rejects any answer whose state differs, and also rejects every answer when no request was stored.

`Authenticate` casts `IServer` to `Server`, so I still need to check that every caller passes a real `Server`. A test should show both sides: an answer carrying the state of the request signs in, and one carrying a bare "select_account" leaves the client signed out.